When the demo example is set up, the app reads Grafiki.Xml and Smenschiki.Xml from isolated storage, appends sample entries, and writes the files back. The streams used for this are only closed by explicit Dispose calls placed after the work is done. If loading or adding an element throws, the file handle stays open, and the next attempt to open the same file can fail. The demo setup should always release every file stream it opens, including on error, so the stored schedules and colleagues stay usable afterwards.

Right now the demo-setup block works like this. It opens Grafiki.Xml for reading as isfs, loads it into GrafikiFail, appends example, example1 and example2, and then calls isfs.Dispose(). It then opens the same file again with FileMode.Create as isfsa, saves, and disposes. Smenschiki.Xml goes through the same read, modify and rewrite steps with isfs1 and isfs1a. After that it reopens Smenschiki.Xml as isfsa1 to fill listPicker3. That stream is only disposed much later, together with store and store1, after the query loop has finished.

The trouble is that every Dispose is a plain statement after the work. If XDocument.Load fails on a malformed file, or Element("Grafiki") returns null and Add throws, control skips the Dispose. Isolated storage keeps the handle open, and the later reopen of that file with FileMode.Create, here or on another page, can then be refused. isfsa1 is the worst case, because it stays open through the whole listPicker3 fill even though the document is already loaded into memory.

I want to wrap each stream in a using block. For the read-then-write pairs, the read stream's scope ends before the write stream is opened, so the file is never opened twice at once. The read scope holds the Load and the Add calls. The write scope holds only Save. For isfsa1, I shrink the using block to just the Load. The LINQ query and the loop that fill listPicker3 work on SmenschikiFail in memory, so they can run after the stream is closed. That also means isfsa1 has to come out of the final Dispose line, leaving only store.Dispose() and store1.Dispose() there. I considered a try/finally around the whole block, but using is shorter and keeps each lifetime obvious. I am keeping the explicit store disposes as they are and not making broader changes to them.

The page that fills listPicker1 and listPicker2 has the same pattern. Its early-exit branch, where no "O" schedules exist and it shows a message and goes back, currently has to remember its own rawStream.Dispose(). Putting those loads in using blocks as well removes the duplicated disposes from both branches. Other places that open these XML files probably deserve the same look.

A test should pin down three things. After demo setup, both files reopen cleanly for write. A corrupted Smenschiki.Xml that makes Load throw leaves no lingering handle. listPicker3 still gets the same names as before, even though the query now runs after the stream is closed.